When the pilot takes control back from the VTOL autopilot while it is hovering, the tilt-wing's thrust swings straight to forward. A pilot who wanted to keep hovering by hand instead finds the aircraft starting to fly off. Handing control back should end the autopilot's hover mode but leave the thrust at the angle it already has, so the pilot keeps hovering. Moving to forward flight should happen only when the pilot pushes the thrust-angle lever.

The setter of `Active` on `VTOLAIInput` calls the base and then, when the autopilot is switched off, assigns `IsInHoverFlightMode = false`. The test confirms the effect: right after tapping "ModeButton1", `phys.NormalizedTgtThrustAng` is 0, which means forward thrust. So going through the hover-mode property probably does more than clear a flag. It most likely also drives the target thrust angle forward, and handing back control inherits that. My fix is to clear only the backing field, `hover`, in the `Active` setter. The property stays as it is, because other callers that deliberately leave hover mode may still want its side effects. Changing the property itself would alter those paths too, and I would still need to check them. I also need to confirm that nothing else depends on the thrust turning forward when the autopilot is deactivated.

The test should pin down the new handover. After the tap, `ai.IsInHoverFlightMode` is false and the target thrust angle stays at 1. After ten seconds of hovering by hand, the current angle is 1, forward speed is below a tenth of the stall speed, and the aircraft is still above 90 m. Forward flight now has to be started explicitly. The test clicks the top of "ThrustAngleJoystick" and expects a target angle of 0 to two decimals, since the value comes from a lever position. Then comes the existing forward-flight check. Because of this, the lookup of `lever` moves up, ahead of the later press at the lever's foot.